The ship's speed never changes during a real run. Course sections only speed the ship up and announce themselves when a test attaches that behaviour by hand, so the shipped level has no difficulty ramp. Every course section in the level should speed the ship up by a tenth, compounding from the scene's speed of 100. The HUD should show "Speed Increased!", and the course should announce "OBSTACLES AHEAD" when it starts. The looping start section should not speed the ship up. This gives runs a real sense of progression.

Today `SectionCountsItsRowsAndAnnouncesItsStart` takes the second `LevelSection` under `LevelInfo` and adds a `SectionMessage` with "SECTION TWO" and a `SpeedIncreaser` at runtime. It then checks that the player's speed was multiplied by 1.1 and that the info text reads "SECTION TWO". That proves the components work, but it also hides the real gap: the level as authored probably carries neither of them on its course sections. I want the behaviour to live in the level itself, so I'll configure the course sections there instead of changing the components. The existing test then stops adding anything and asserts the message the level really uses, "OBSTACLES AHEAD". The test's speed check goes too, because that is now the scene's job.

A separate end-to-end test should pin the ramp down in a real run. It starts in debug (god) mode so the ship survives the obstacles. Speed should already be 110 just after the three start rows, since the first course section begins there. It should then reach exactly 121 within a bounded wait, which shows the increase compounds rather than adds a flat 10. The HUD info text should read "Speed Increased!" at that point.

The subtle edge case is the loop. When the level wraps back to its start section, that section must not trigger a speed-up. Only the course section after it should, about 15 rows further on. Sections are generated a horizon ahead of the ship, so the increase fires early. I'll assert the ship's z is beyond 1500 minus `LevelManager.horizonDist`, not beyond 1500. That rules out an increase at the start section without depending on exact row timing. I still need to check how the level files are laid out so that only course sections receive the components.